The one-click max-level handler in gameReadyScene is hard to read. The max level sits in a variable called `mc`, and the spine lookup wraps the character type in a cast that adds nothing. Readers should be able to follow this code, and similar unclear names elsewhere, with the behaviour left exactly the same.

In this handler the value from GameDate.PcMaxLv goes into a variable named `mc`. That value sets the chosen character's level and also feeds the vegetable level-up tracking call, so its meaning is hidden in two places. I'll rename it to `maxLv` and keep every use the same. The spine index is built by casting GameDate.GetOnePcType(selTypePc) to int before subtracting 1. GameTargetDate stores that same call's result straight into oneSelectLevelTargetIdsArr without a cast, so it probably already returns int, which makes the cast noise. I'll drop it and keep the minus-one offset, and I'll confirm the return type compiles.

This is a rename and cast cleanup only. The same kind of cleanup is going into GameTargetDate (`iii` becomes `nextSlot`) and tutorialPfb (`thekoiText` becomes `tipText`), and there the logic stays as it is too. No behaviour should change. A quick check that one-click max level still sets the top level, records the tracking point and attaches the effect to the right character's spine is enough.